When a user activates a symbol in the symbol chooser, the dialog's before-close notification can fire a second time as a cancellation, because hiding the dialog also triggers its Leave handler. Activating a symbol should close the dialog with exactly one notification, the accepting one.

Today lvSymbols_ItemActivate calls FireBeforeClose() and then this.Hide(). Hiding a control that holds focus probably raises the Leave event, and nmShooseSymbolDlb_Leave reacts by calling FireBeforeClose(true) and hiding again. The Leave event may also come from FireBeforeClose itself, if a subscriber moves focus. The true argument seems to mark a cancel or dismiss close. Either way a listener receives an accept followed by a cancel, and may discard the symbol the user just picked. The Leave handler cannot distinguish this from the user clicking away.

I'll add an instance flag that is set while the activate path runs. The Leave handler returns early while the flag is set. I'm not unhooking and re-hooking the Leave event, because that is more fragile. The flag is reset in a finally block, so an exception thrown by a subscriber cannot leave Leave permanently suppressed. A test should activate an item and assert that FireBeforeClose runs once, without the cancel argument. It should also check that leaving the dialog normally still fires the cancel close.